The career test only covers the first event. It checks that a medal there unlocks the second event and that this survives a restart. It never checks what happens further along the chain, where the next event sits on a track the player has not bought. That case should be covered too. Winning a medal in the second event should open the third. That third event, on Red Canyon, should show the pass's lock with its "Part of Star League" warning and offer no Play button. The history of both races should survive a restart in order.

Right now the career test boots to the events screen and confirms that CareerEvent_1 is disabled and that clicking it leaves challengeId at 0. It then drives the whole race inline: Play, wait, Start, ride until the podium, read the rank, go through the podium, then Next event. It checks that node 0's medal equals 3 minus the place and that CareerEvent_1 is now on. After a restart it asserts a single careerHistory entry. Nothing covers the second link of the chain or an event whose track needs a purchase.

To race a second event I need the same race sequence again, so I'll move it into a static helper that returns the place. This beats copying the block. The medal assertion stays in the test because it targets a different node each time. The helper finishes on "click Next event" plus a short wait, so each call leaves the screen on the select-event view with the next event already chosen. That means the second call races CareerEvent_1 without any explicit selection. I'm assuming Next event selects the newly opened one, which is what the first half already depends on.

After the first race I'll also assert that CareerEvent_1's NotBought child is inactive, since that track needs no purchase. That gives a baseline for the contrast. After the second race I expect node 1's medal to match, CareerEvent_2 to be on, and its NotBought object to be active. The Desc text should read "Part of Star League", and no CareerEvents/Play entry should appear on screen. The event being unlocked but unplayable is exactly the state the test should pin down. The screen string format is an assumption worth confirming on a run.

The restart half changes too. careerHistory should now hold two ranks in race order, compared as a sequence against place and second, instead of Single(). The persisted check moves to CareerEvent_2 being on, because that proves both medals were kept. The rename describes the wider scope. The trailing back-navigation stays as it is.